The UI panel no longer matches the controller and history-cache APIs it depends on. The raze confirmation buttons (Cancel, Yes, Everything) and the test accessor for the graph's custom time window need to follow the renamed and reshaped members elsewhere. Cancel must still keep everything and the selection, Yes must raze, and Everything must clear plants, grass, fertilizer, mapped plants and posts while buildings stay.

Right now GraphWindowForTest hands back sbWindow as a nullable tuple of From and To DateTimes. The raze buttons call controller.CancelRaze, ConfirmRaze and ConfirmRazeEverything. The controller and HistoryCache have probably changed their shape alongside this file. The custom window now looks like a HistoryCache.Window value rather than a loose tuple. The raze flow now goes through CancelRazeConfirmation, ConfirmRazeYes and a single ConfirmRazeJob that takes a flag for the "everything" variant. So the panel has to follow those members or it won't compile.

I'll retype the test property as HistoryCache.Window? and keep its null-means-preset meaning unchanged. Since the property returns sbWindow directly, that field's declaration and every place it's assigned also need to move to the new type; I still need to check those. For "Everything" I'll pass true to ConfirmRazeJob and not add a wrapper on the panel side. The button labels, ids, key hints and tooltips all stay the same. Tests that read GraphWindowForTest and compare From/To probably need updating, and I should confirm the Window type still exposes the bounds they check. A test should also press each raze button and check it reaches the matching controller path.